A local variable in the track-scrolling code is misspelled as `tracHeight`, and it does not describe what it holds. It is the height of the tracks container's display area, not of a track. Rename it so the code reads clearly and is easier to maintain. Behaviour must not change.

In the method that scrolls a track control into view, I take the display area from GetTracksContainerRect() and clamp its height to at least 1. That value is stored in `tracHeight`. It is then divided by NumberOfVisibleTracks to get the minimum track height, and divided again by that minimum to get the visible-track ratio. The name is misspelled, and it is also misleading, since it suggests a single track's height when it is really the container's. I'm renaming it to `areaHeight`, which matches `displayArea`. I'm not fixing only the spelling to `trackHeight`, because that would make the wrong meaning explicit.

This is a pure rename inside one method, so the Math.Max clamp, the rounding, the +1, and the scroll calculation all stay exactly as they are. It fits the other spelling cleanups, such as `triangleSideLength` and `notifyAccessibilityDelegate`. Testing only needs to confirm it still compiles and that scroll-into-view positions are unchanged.